The data-access repositories in FENREVIA.DT.Negocio.Datos are cluttered with a needless pattern: each method assigns its query to a throwaway local variable and returns it on the next line. This makes simple methods harder to scan. The user-and-role repository should be tidied so each method returns its result directly, with no change in behaviour.

In this repository, Seleccionar builds a Usuarios query filtered by the predicate and ordered by IdUsuario. ObtenerRoles filters Roles with no ordering. ObtenerUsuario matches on NombreUsuario and ObtenerRol matches on Descripcion, and both take FirstOrDefault. Each method stores the result in a local called query and then returns it. That local adds nothing. It is not reused, logged or checked. Other repositories in the same namespace follow the same pattern, so I am cleaning those up too.

In this repository I only collapse the assignment into the return. I leave everything else alone: the OrderBy calls, the missing order on roles, FirstOrDefault returning null when nothing matches, and deferred execution for the IQueryable methods. The existing comments still describe the behaviour correctly, so they stay. There are no edge cases beyond keeping the expressions identical. Any existing tests should pass unchanged. A useful check is that ObtenerUsuario still returns null for an unknown name and that Seleccionar still comes back ordered by IdUsuario.